When a non-kinematic body moves between frames, the contact check samples ten points along its path and rebuilds the full list of candidate colliders for every sample. That repeats the wall concatenation and the child-collider lookup ten times per update. The work should happen once per update without changing which collisions are reported.

In the non-kinematic branch, the loop steps `s` from 1 to 10 and lerps from `od` to `transform.position`. Each step rebuilds `sve` by concatenating `zidovi` with every enabled collider under `Mreza`, collected through `GetComponentsInChildren` and a LINQ `Where`/`ToArray`. That list does not depend on `tacka` or `s`. Inside the loop, only `dodiruje` is pruned with `RemoveAll`, and `FirstOrDefault` plus the `Collide` call read from `sve` without changing it. Building the same set ten times allocates needlessly and walks the hierarchy on every sample.

I am computing `sve` once before the loop. Because `else` currently covers only the bare `for`, I have to add braces so the declaration and the loop form one block. `od = transform.position` must stay outside that block so it runs on both branches. One edge to check: colliders enabled or disabled during `EngineHost.Collide` would now be missed for the rest of the sweep. That call is followed by `break`, so the result is probably unchanged. A test should confirm that the same first new contact is reported along the path as before.